In this LOB/file access class, the boolean methods `close`, `isOpen`, `open` and the existence check route each result through an int and then compare it back to zero. The same noise appears across the ttc7 package. The behaviour is correct, but the detour hides what each method returns and makes the code harder to read and review. Each method should return its boolean directly, with behaviour unchanged.

Right now `close` calls `_close(barr, KPLOB_FILE_CLOSE)`, turns the bool into 1 or 0, and returns `num != 0`. `isOpen` does the same with `_isOpen(barr, KPLOB_FILE_ISOPEN)`, and `open` with `_open(barr, 11, KPLOB_FILE_OPEN)`. The existence check, after `marshalFunHeader`, `marshalOlobops` and `receiveReply`, converts `this.lobnull` to an int and back. The round trip true→1→true and false→0→false is an identity, so I can return the underlying bool as is. That doesn't alter the wire calls, their order, or the constants passed. In `open` the mode argument `i` stays unused and 11 is still sent, as the comment says. I'm keeping that as it is and not folding a mode-mapping change in here.

The same pattern, along with temporaries like `long result = lobamt; return result;` and aliased array locals, shows up in sibling LOB classes and in the marshalling and bind classes. I'm cleaning those up in the same sweep so the package reads consistently. Each edit has to stay purely mechanical, with no change to evaluation order or side effects. There's no real edge case because the conversion can't lose information. Existing tests should pass unchanged. A focused test would confirm that `close`, `isOpen` and `open` pass through both true and false from the helpers, and that the existence check returns `lobnull` exactly as received.